Re-sending a normal shipment for a remission we already sent double-counts inventory. The first shipment takes its products out of the warehouse as a FRENTE movement. The re-send takes them out again, so three units sent twice appear as six. Re-sending should replace the earlier shipment: its products go back, the new one takes them out, and the net stays at one send. The web copy should list only the new shipment. The tests should cover this case, plus the inventory effect of moving a shipment through its statuses all the way to client.

In `guardarMovimientosFrente`, a shipment has two paths. If `regresa` is false, the exit is recorded once per `idEnvio` through `unaVez`. Returns, cancellations and NO_ENTREGADO try `revertir` on that id first and fall back to `mover` with positive lines. A replaced shipment has no way in. When a normal shipment for the same remission and trip is saved again, the previous products are never given back, and the new shipment adds its own exit on top. I am treating the previous shipment as ELIMINADO and sending it down the return path. That path must skip `revertir`, because the replaced record has no id at that point, and go straight to `mover` with the quantities as positive lines. Keying a revert on a missing id would match nothing, or the wrong rows. How `EnvioModelo.guardar` decides to call this with ELIMINADO is the part to confirm as I wire it. Presumably it happens when it finds an existing shipment for the remission and trip.

The tests need helpers to check this. Today `enviadoACobro` builds its remission with hand-written INSERTs into both LOCAL and web. That skips whatever `RemisionModelo.guardar` does with tipo, flujo and the web copy. I want the remission created through the model, with a `CatalogoTipoRemision` and a `FlujoRemision` for trip 1. I will also split out a shipment builder that takes the remission, the type and the destination. Each product gets a fresh `idProducto` from `numero()`. That lets a small helper sum `AjustesAlmacen` rows with concepto FRENTE for that product alone, so other tests' movements do not leak in.

The new test saves a normal multi-trip shipment of 3 units to branch 7, with the remission's `productosViaje` pointing at the same products. After the save the sum must be -3. On the web side the shipment's status must be ENVIADO, and `buscarRemisionEnvio` must report `esFrente`. The local flow for trip 1 must be ENVIADO with `idSucursalFrente` 7 and exactly one product of 3. Then I save a second normal shipment with the same products. Its id must be greater than the first, and the sum must still be -3. That is the core regression check, and before the repository fix it would be -6. The web `pedidosEnviados` for the remission's branch and consecutivo must return a single row carrying the new id.

For the cobro case, the remission is now saved through the model. I will read it from the web side and check both its branch and that its estatus is `EstatusVentas.CONTADO`, since that is what the model should produce.

The status-walk test gets stronger too. It calls `cambiarEstatusImpreso` first and expects 1, then expects -3 in FRENTE. It then walks the statuses through NO_ENTREGADO and on to CLIENTE. After the walk the sum must be 0, since NO_ENTREGADO returns the goods. Calling impreso again must then return 0. Existing expectations such as `regresarFlujoRemisiones` returning to ENVIADO stay as they are.

Edge cases to keep in mind follow. The one-time exit through `unaVez` must stop a later impreso from taking stock out twice. Reaching CLIENTE after NO_ENTREGADO must not touch inventory again. In the ELIMINADO branch, `revertidos` is forced to 0, so it always falls through to `mover`. That is intended, because the products are the replaced shipment's own.